The A10 test class covers the schedule and card-win flows, but nothing in it exercises the merit (功勋) features. Those are converting merit into 妹晶 stones, claiming daily merit rewards, redeeming total-merit prizes, refreshing the total-merit prize list, and the merit lottery. A regression in any of them today, whether in a UI label, a confirmation message or the request sent to the server, goes unnoticed. I want automated scenario tests that drive each of these flows from the schedule screen against a merit-specific game state. Each test should check both the displayed text and the server requests.

The existing tests in the A10 class build a `GameRun` from a JSON state, feed a scripted sequence of clicks, waits and `show` dumps through `Play`, and assert on the dumped UI text and on `run.ServerLog`. They share a `Schedule` prefix that navigates into the schedule screen. The merit area hangs off that screen, and no test reaches it yet, so the client's handling of the merit protocol messages is unverified.

Most merit flows start from the same entry point, so I add a `Merit` constant: the schedule prefix plus a click on `m_btn_exchange` and a short wait. Four of the five new tests build on it. The stone exchange is reached directly from the schedule screen through `m_btn_stone`, so that one test uses `Schedule` instead. All tests load a dedicated state file, `A10_merit.json`. It still needs a look to confirm that it exists and holds the values I assert, such as 800 honor, 3 stones, today's merit of 500 and total merit figures that fit the expected numbers.

For the stone exchange I assert both the before and after states: stone count 3 with honor 800, then 4 with 700. I also check the cost label, the amount label, the success message and that request 455 was sent. The stone count and honor value appear next to each other in the dump, so I match them as a pair and strip `\r` to avoid line-ending differences. For daily rewards I check the today-merit label and the colour coding: green for the 300 threshold that is reached, red for the 800 one that is not. I check the success message and request 693. After claiming, I count the reward names in the last `MeritRewardListWin` dump and expect exactly one, to pin down what remains listed. Matching against the substring after the last occurrence keeps the earlier dump from polluting the count.

For total-merit prizes I check the refresh counter "1/5", the red label for an unaffordable 5000 prize, the total merit of 1000, and the "已兑换" button state after redeeming. I also check the success message and request 695. The refresh test is the trickiest. It clicks refresh three times but confirms only twice. So I expect three 696 requests and two 697 requests, which means the third click has to send 696 without an accepted 697. Along the way I check the cost text, the counter moving to "2/5", a refreshed item name and the confirmation dialog wording about the 200-point cost.

The lottery test opens the lottery, dumps the panel, draws once with each button and dumps again. It checks the remaining draw count going from 4 to 2, the cost of 300, the two reward names including the coloured "黄金船长", and the total merit of 2700 afterwards. I do not assert server log lines there, because the display changes already reflect that the server responses were applied.

Edge cases worth keeping in mind are timing and the data. The waits of 0.3 and 0.5 seconds must be enough for dialogs to open. The red/green distinction depends on thresholds in the state file. No production code changes. Everything relies on the harness and the fixture data, so the fixture must be consistent with every number these tests pin down.